The battle report's damage numbers are wrong. When a fleet attacks and wipes out a defender, the attacker's reported fleet damage does not match the hit points the defender actually lost. Reports should show the real damage each side did, so players can trust them.

In the battle loop, after each defender ship turn and each defence unit turn, the four damage totals are bumped again from `contributedDamage`. That is the attacker's own result, with the attacker and defender fields swapped. The defender's results (`defenderAttack`, `defenseAttack`) never reach the totals, and the attacker's damage is counted more than once. My fix is to add each defender result to the totals inside its own block, right after the attack, so nothing is added when a unit does not move. Building the report also indexes `defenderUnitInfos` by the defender's planet key. That probably fails when there is no entry for it, so I fall back to an empty list.

The test should pin this down. Ten fighters attack two fighters. The defender's dead units should sum to 2, and `report.Attacker.FleetDamage` should equal the `TotalHp` of the defender's battle fleet.